The DirectAuth one-time password challenge uses enum member names that don't match the rest of the challenge classes, which use names like OTP, Online/Offline and Success/Failure. Align it so all challenges share one vocabulary and the project builds consistently.

The DirectAuth OTP challenge reports its user response as UserResponseType.TOTP and its challenge kind as MfaChallengeType.DirectAuth. On a failed token response it returns ChallengeResponseValidationResult.Failed. The sibling challenges are moving to a single set of names. The offline TOTP challenge already uses OTP, the offline challenges use Offline, and results are reported as Success, Failure, Pending or Retry. The DirectAuth push challenge moves to External and Online. These members probably replace the old ones in the enum definitions, which still need a look, so this class has to follow suit or it won't compile.

An online OTP check is best described as OTP plus Online rather than keeping a DirectAuth-specific challenge type. Whether a challenge is online or offline is what callers branch on. Anything that switches on these enums elsewhere (UI, dispatch, logging) probably needs updating too. A test should pin down that this challenge reports OTP and Online, and that a token response without a valid token yields Failure.